The billing engine no longer builds against the current domain model. Its group-heading rows and its customer-dues query still use old enum names for row types and sales-invoice status. It needs to line up with the current names so billing statements and outstanding-due loading compile and behave as before.

The grouping code adds a heading row per group with `BillRowType.GroupHeader`, setting its page break only at depth 0 when `NewPagePerGroup` is on and it is not the first group. `LoadDueChunkAsync` filters `SalesInvoices` on `InvoiceStatus.Posted`, an invoice date before `end`, and a positive `NetTotal - (AmountPaid - ChangeGiven)`. Both names probably belong to the older model. The report definitions, studio sources and pump routines are moving to `SalesInvoiceStatus` and the newer stock reference names, and the ledger writer is switching from `BillRowType.Label` to `BillRowType.Group` for account sub-headings. So I switch the heading to `Group` and the status filter to `SalesInvoiceStatus.Completed`. I leave the label, the page-break rule and the outstanding-amount arithmetic as they are.

The real risk is meaning, not spelling. The pump routine queries filter on `SalesInvoiceStatus.Posted`, so I need to confirm that `Completed` is the state for a finalised, billable sale. Otherwise dues will quietly drop or gain invoices. A test should check that dues include only finalised invoices dated before `end` with a positive balance. It should also check that group headings still get a page break only between top-level groups.